Several LDAP directory operations misbehave. Renaming or updating an organizational unit fails when the old or new name contains characters that LDAP treats as special. Renaming a group produces the wrong common name because it ignores the group's configured postfix. The method that reports how many members a group has returns the wrong number. All three should give correct results.

In UpdateOU, oldName and newName go into LDAPUtils.AddOUPrefix raw. The DN built from oldName, and the rdn passed to deOU.Rename, therefore break as soon as a name contains a comma, plus sign, equals sign or similar character. The group rename path already wraps GetGroupCN in EscapeLdapName, so I will apply the same escaping to both OU names before prefixing. Escaping the whole "OU=..." string afterwards would also escape the attribute's own "=". That same group rename passes the literal "Group" to GetGroupCN instead of groupPostFix, so a renamed group can get a CN whose postfix differs from the one it was created with. I will pass groupPostFix. The member-count method reads de.Properties["memberOf"], which lists the groups this group belongs to, not its members. It needs "member".

I still need to check that groupPostFix is in scope at that point and holds what the create path uses. I should also confirm that string.Compare(oldName, newName, true) still compares the unescaped names. Tests should rename an OU whose name contains a comma, check the CN after a group rename uses the configured postfix, and check the member count on a group that has members but belongs to no other group. Very large groups may return ranged "member" values, which probably needs a separate look.